In the numeric value text box, a selection that starts among the decimal digits, after the decimal separator, wrongly drops the decimals between the separator and the start of the selection. This happens when the user types a digit over the selection and when the selection is deleted. For example, selecting the second decimal and typing or deleting also wipes out the first decimal. Only the selected characters should be replaced or removed, and the decimals before the selection should be kept, so edits inside the fractional part behave as users expect.

In ctlValorTextBox, the branch for a selection that reaches into the decimal part builds strDecimales only from the text after the selection: Me.Text.Substring(prvintPosActual + prvintSeleccionTotal). That is correct when the selection starts in the integer part, because then nothing of the fractional part lies before it. When prvintPosActual is greater than prvintPosSeparadorDec, though, the digits between the separator and the selection start are never copied into strDecimales. I expect the buffered string is then rebuilt from the integer side plus strDecimales, so those leading decimals disappear. The same pattern appears in three places: the key-press path that inserts character c, and two deletion paths, probably Backspace and Delete.

The smallest fix leaves the existing branches alone and, only when the selection starts past the separator, prepends Me.Text.Substring(prvintPosSeparadorDec + 1, prvintPosActual - prvintPosSeparadorDec - 1) to strDecimales. In the insert path the typed character c goes between that prefix and the tail. In the deletion paths only the prefix is prepended. When the selection starts right after the separator, the substring length is zero, so the prefix adds nothing there. I am not restructuring the whole branch, because the "eats invisible decimals" logic further down depends on the existing variables. The result is still a bit messy: prvStrBufferedString still takes Me.Text.Substring(0, prvintPosActual), which already includes the separator and those decimals when the selection starts in the fraction. The downstream assembly needs a check to confirm it uses only the integer part, so that nothing is duplicated.

Tests should cover typing over a selection that starts at a middle decimal, deleting that selection with both keys, and a selection that starts exactly after the separator. Each should check that the decimal count and the kept digits are right.